The comments in the DALROTIXQuickInvoice dataset point readers to the wrong file. Both the class summary and the DetailDataDataTable summary say the rest of the order-lines table lives in DALROTIXQuickInvoice.cs, but that table body now sits in its own file. Update the comments so they name the file where the DetailData table really lives. Anyone navigating the partial class then finds the table without searching.

This partial dataset file documents how DALROTIXQuickInvoice is split. The class summary lists InvoiceData, CustData and DetailData and says the order lines' table body is in DALROTIXQuickInvoice.cs. The summary on the partial DetailDataDataTable repeats that its columns, events and the rest of the table are there. The DetailData table body has been moved into its own partial file, DALROTIXQuickInvoice.DetailDataTable.cs. So both pointers are now stale. I'll rewrite both summaries to name the new file and rewrap the lines so they stay readable.

The relation descriptions, CustData_InvoiceData by the customer's full name and InvoiceData_DetailData by OrderID, stay as they are. Only the file reference changes. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling with the partial pieces joined. I should still grep for any other comment or doc that names DALROTIXQuickInvoice.cs as the home of DetailData, and fix those too so the references agree.